Several test classes in the Gestión test project each carry private copies of the same UI-driving helpers. These include opening a home tile and waiting for its page, choosing an item in a picker, reading the list rows off the screen, reading the last alert, and navigating to a view model. The copies have already started to drift apart in small ways. I want one shared set of these helpers on the common test session. Every test class should use it so that fixes and behaviour stay the same everywhere. The tests themselves should assert exactly what they do today.

This ticket test class defines its own private helpers. `Open<T>` taps the text of a home tile and waits for `AppSession.Shown<T>()`. `Pick` finds a `Picker` by title and item, sets `SelectedIndex` on the main thread and waits for the screen to settle. `LastAlert` returns the message of the last alert recorded by `UserDialogs.Instance`. `Rows()` splits the printed screen and keeps the lines starting with "  * ", dropping that prefix and trimming. Other test classes have near-identical copies. The turno tests have their own `Pick`, `LastAlert` and a `Navigate<TViewModel>` that resolves `IMvxNavigationService` on the main thread. The security tests have their own `Rows`, and another class wraps a tile tap and `Shown` in its own `Open`.

The duplication is the real problem. Every class that drives the app needs these few primitives, so each one re-grows them. The copies already differ: some `Rows` versions call `TrimEnd` where this one calls `Trim`, and one waits for the screen to settle before reading it. `AppSession` already holds the shared pieces, `Shown<T>` and the `Dialogs` text. It is the natural home for these as public statics, next to what they already depend on.

I will move the helpers that have near-identical copies across classes. `Open<T>(tile)`, `Pick`, `Rows`, `LastAlert` and `Navigate<TViewModel>` qualify. I will keep `Tap`, `Save`, `Filter`, `Back` and `SetDays` local to this class. They are not uniform across files: this class's `Back` sends the hardware back button through `SendBackButtonPressed`, while the turno class's `Back` taps an `ImageButton`. `Filter` here targets a specific placeholder, "Filtrar por nombre o código". Forcing those into the shared session would either pick one behaviour for everybody or need parameters that hide what each test means. The generic-typed `Open<TViewModel, TPage>` in the turno class also stays local; it just calls the shared `Navigate`. The other class's `Open<TView>(session, homeItem)`, which first waits for `HomeView`, likewise stays and delegates to `AppSession.Open`.

In this file the change is mechanical. Every call to `Open`, `Pick`, `Rows` and `LastAlert` becomes the `AppSession` form. That includes the local `Shown()` function in the my-tickets filter test and `SetDays`, which opens the configuration view. Because the shared `Rows` keeps the same prefix test and `Trim`, this class's row texts should come out unchanged. The ticket-number extraction via `Split(' ')[2]` and the full-row equality in the new-ticket test depend on that. For classes that used `TrimEnd`, the shared `Trim` also strips leading whitespace after the prefix. Probably no row starts with a space there, but the security tests split rows on " | " and compare exact strings, so I should still check that. The class whose `Rows` waited for `WaitSettled` first keeps that wait in its local wrapper.

Once the copies go, the imports that only supported them need a look. The turno class may no longer need the MvvmCross navigation usings, and `AppSession` now needs `MvvmCross`, `MvvmCross.Navigation` and `MvvmCross.ViewModels` for `Navigate`. `AppSession` must keep its LINQ and `UserDialogs` usages for `Rows` and `LastAlert`, which it already uses for `Dialogs`.

No new test is needed, since this is a pure move. The existing tests should pin it down: the validation alerts in the ticket flow, the five-photo and one-video limits, the row lists and filters in my tickets and my pendings, the turno holds through the pickers, and the security user filters. All of them should pass with identical assertions, which shows that the shared helpers behave like the private ones they replace.